The high-score class uses single-letter names like `a`, `st`, `a1` and `a2` for locals and parameters in `NuevoRecord` and `SubStringCustom`. That makes both methods hard to read and review. Give them descriptive names that say what each value holds, and keep the behaviour exactly as it is.

`NuevoRecord` keeps one boolean, `a`. It first checks that `Globals.puntos` is above zero. It then compares the score against `points[0]`, `points[1]` and `points[2]` in turn, stopping once a comparison is true, and returns the flag. Because it answers "is this a new record", I'll call it `nuevo`. `SubStringCustom` takes the text that follows the first occurrence of one marker, then cuts that text at the next occurrence of a second marker. So the parameters become `texto`, `desde` and `hasta`, and the intermediate value becomes `resto`. Spanish fits, since the surrounding identifiers already use it.

This is a pure rename, so no logic changes. The order of the comparisons, the `> 0` guard and the Substring/IndexOf arithmetic all stay as they are, including the existing behaviour when a marker is missing. The method is public virtual, so I'll probably check overrides and callers. Renaming the parameters doesn't break positional calls, but any named-argument call sites would need updating. Related helpers in `Globals` get the same cleanup. A quick test should confirm that `NuevoRecord` and `SubStringCustom` return the same results as before.